In the combo display code of UI_Combo, the current combo count sits in a local called `val`. That name says nothing about what the value is. The method compares it eleven times to pick a scale and a combo step, so readers keep having to look back to remember what `val` holds. Please give the local a name that says plainly it is the combo count. The method's behavior must stay exactly the same: the same scale bands, the same step numbers, and the same handling of a zero count.

Right now the method reads ComboCounter.GetCount() into `val` and passes it to mNumberAnimation.SetValue with false. It then starts `size` at 0.55 and walks a chain of range checks. The chain runs 1–9, 10–19 and so on up to 90–99, then 100 and above, with step 1 through 11 and size increments from 0 to 0.28. The comment above the chain already explains it in terms of "a count", so renaming the local to `comboCount` makes the code match the comment. It also reads better beside mComboStep and the ComboCounter source. Right now "val" says nothing about the value.

I am only renaming, not restructuring. The bands are regular enough that I could compute the step by integer division, or drive them from a table. That would change how the 1–9 band (no size increment) and the open-ended 100+ band are expressed, though. It would also risk subtly changing the zero case, where no branch matches and mComboStep keeps its previous value, as the comment says. That quirk and every boundary must stay exactly as they are. Folding a cleanup into a rename makes both harder to review.

The local is scoped to this method, so nothing outside it needs updating. I only need to replace every use of the old name, including the SetValue call, and make sure no other variable named `comboCount` already exists in that scope. Behavior does not change, so the useful check is a comparison of the boundaries. Counts of 0, 1, 9, 10, 99, 100 and something large should give the same size and mComboStep as before, with 0 leaving the prior step untouched.